Scripted levels 4 and 9 have no automated coverage. When the last airplane leaves, the special airplane should arrive and its crew should end the level, and nothing checks this. A test is wanted that drives that flow through the existing game-loop harness, so that regressions in the level script get caught.

The level tests already have helpers I want to reuse from a new scripted-level test class. Plane looks up an active airplane by call sign, and TakeOff confirms the state and then runs frames until the airplane reaches Takeoff and its animation ends. Both are private static inside LevelTests, so another test class cannot call them. The camera helper in CamerasTests and the walker-prefab helper in WalkersTests have the same problem. Copying them would let the setups drift apart, so I am widening each of them to internal and leaving their bodies alone.

In ScriptingLevel04, driving the flow probably brings up two faults. SetTimerToZero calls StopCoroutine even when no timer was ever started. The cleanup loop iterates ActiveAirplanesList while destroying airplanes, which is likely to change that list mid-loop. I will guard the first with a null check and iterate a copy of the list in the second. The new test should set up one airplane waiting to take off and take it off. It should then assert that the script stops all airplane actions and switches the playlist, follow the special airplane to the exit, and check that the level ends.